On several client forms, the Chinese captions "记录查找" and "记录导航" sit in labels that are only 13 pixels high, so the characters get clipped at the bottom. The captions should show in full on every form where they appear, so the screens look finished and stay readable.

In this form's designer code, lblQuery and lblNavigation are fixed at 72 by 13 pixels. That height suits Latin text at the default font, but CJK glyphs for "记录查找" and "记录导航" need more vertical room, so their lower edges get cut off. The width of 72 appears to be enough, so I'll only change the height, to 16. I'll leave Location and TabIndex alone so the labels stay lined up with their query and navigation controls at y 483.

AutoSize would be an alternative, but it could shift widths and break the hand-tuned layout. An explicit size keeps the change small and predictable. The same labels exist on several sibling forms, one 56 wide and one hidden. Each should get the same height fix so the forms stay consistent. A visual check should confirm that no glyph is clipped and that nothing overlaps the controls below.